Every Excel activity that opens, creates or closes a workbook builds a one-element object array by hand just to pass the workbook path into its log call. This clutters the call sites, hides the actual log argument, and is inconsistent with plain argument-passing elsewhere. The workbook logging calls should pass the workbook directly and behave exactly as they do now.

In the native session base, the open, create and close paths each call Log with a resource string (R.ActivityOpeningWorkbook, R.ActivityXreatingWorkbook, R.ActivityClosingWorkbook) followed by an explicit new object[1] wrapping the workbook string. The same pattern appears in the interop-based Excel activities and their shared base. It is noise: if Log's trailing parameter is a params object[], which the uniform call shape strongly suggests, the compiler builds that array itself. I still need to confirm the signature before touching the call sites, because passing a bare string only compiles and binds as intended if the params array is there. A single string argument is not an object[], so it cannot be mistaken for the array itself and will be wrapped as one element, just like today.

I am not changing the resource keys or the message text. The oddly spelled ActivityXreatingWorkbook key stays as it is, since renaming it would touch resources and other callers. The edit is purely mechanical and spans every Excel activity that logs workbook open, create or close, so I will sweep all of them for consistency. A test can pin down the behaviour. It should check that opening, creating and closing a workbook still writes a log entry with the workbook path formatted into the same message. That includes a path containing braces, to make sure the argument is still treated as format data and not as the format string.